In the fake-timer debug handlers, the stop and reset buttons each build their outgoing LivetimeData in a local that is just called "temp". That hides what the value means and makes the two handlers harder to read. Each local should be named for what it represents, with behavior left exactly the same.

The stop handler stops FakeTimer. It then builds a LivetimeData from FakeTime's full-precision TimeSpan, adds 90 to its Milliseconds and clears IsRunning. It stores that value back into FakeTime and passes it to livetimedevice_OnLivetimeReceived. The reset handler stops the timer, nulls FakeTime and sends a LivetimeData with IsReset set. Both handlers call their local "temp", but neither value is scratch. One is the final stop time, and the other is the reset message. I'll rename them stopTime and resetData.

This is a pure rename inside each method, so no other code needs to change. The existing comment about the 90 ms offset still applies as written. Nothing else in these two methods should be touched, including the order of assigning FakeTime before the callback. A test, if one exists, should keep confirming that stop delivers a non-running time 90 ms past the last tick and that reset delivers IsReset.